The generated document classes such as TODODocument and its nested tables no longer compile cleanly. They name several framework types in short form: the `Interfaces.IGUIDataEnvironment` interface and the `ModelTable` and `ModelView` return types of the `Clone` and `CreateView` overrides. These short names can resolve to the wrong type or become ambiguous. The same problem shows up in the sibling documents (S039, BUBE, K035, BRAG, BIBLIMP).

These classes should name the framework types so that each reference binds to exactly one type, whatever else is in scope. They should keep implementing the same interface and overriding the same base members, with no change in behaviour.

Today TODODocument inherits from the PO7DataClassLibrary base document. It declares `Implements Interfaces.IGUIDataEnvironment` and maps its read-only `Dispatcher` property to `Interfaces.IGUIDataEnvironment.Dispatcher`. TODOTable and TODOST01Table override `Clone` returning `ModelTable` and `CreateView` returning `ModelView`. All of these names are partial, so the compiler looks them up through the enclosing `PO.TODO` namespace chain and the file's imports.

The likely cause is a second `Interfaces`, `ModelTable` or `ModelView` reachable by that lookup, probably from the base types library. That makes the short names ambiguous or binds them to the wrong type. For an `Overrides` return type or an `Implements` target, a wrong bind is a compile error, not a silent change. I still need to confirm exactly which symbol is colliding.

I want to qualify the names at each use, not reshuffle imports. Changing imports would touch many generated files and could shift other bindings. An import alias is an option, but it still depends on lookup order. For the interface I write `Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment`, both on the class and on the `Dispatcher` clause. `Global.` anchors at the root, so a nested namespace called `Interfaces` or `ObroFen` cannot capture it. For the return types, `ObroFen.Data.ModelTable` and `ObroFen.Data.ModelView` are probably enough, because the overrides only need to match the base signature. The parameter types `ModelRelation` and `ModelRowBase`, and `NewRow`'s return type, seem to bind fine, so I leave them alone rather than rewrite code that works.

The same edit has to go into the other document files: S039, BUBE, K035 and BRAG. BIBLIMP needs it on `CreateMetadataEnvironment`'s `IDataEnvironment` return type, and its `Dispatcher` type becomes `Global.System.Windows.Threading.Dispatcher`. There may be more generated files that still need a look.

The test is mainly that the project builds. Each `Clone` and `CreateView` must still override the base member, not shadow it. `Dispatcher` must still satisfy the interface, so a TODODocument can be cast to `IGUIDataEnvironment` and its dispatcher read. `CreateView` must still return the same view types as before: a TODOST01View over the whole table when there is no parent row, and a parent-specific view for a TODO row.